The market status control asks for 4 px more height than its label needs, to make up for the designer placing it 4 px above the panel's top edge. The control should size itself to its text alone while the text stays fully visible despite that offset.

Today UcMarketStatus fills itself with a label docked to Fill, with text aligned BottomCenter in bold 14 pt Arial, and sets AutoSize. GetPreferredSize returns the label's PreferredSize plus 4 px of height. A comment says this covers the 4 px by which the designer sets the control above the panel's top edge. So the padding exists only because of where the control sits. The label's own sizing logic never needed it.

Because the text is already aligned to the bottom, the top 4 px that fall above the panel edge are probably blank label space rather than glyphs. I plan to return the label's PreferredSize unchanged and move the explanation onto the TextAlign line. That way the reason for bottom alignment, and for the missing padding, is recorded where it acts. The alternative is to move the control in the designer, but that touches layout elsewhere. I still need to confirm that descenders and a large status string do not get clipped at the bottom or top. A test should pin down that the preferred size equals the label's preferred size and that the text is fully visible within the panel.